After leaving a game for the main menu and starting a game of another mode, rescue items from the earlier game are still counted as in the game. Saving then mixes the old mode's items with the new one's, and continuing restores the wrong set. A new game should hold only its own mode's rescue items.

Today RescueItemManager.ClearGame calls Lose on every discovered rescue item, which hides its widget. The per-item _isInGame flag is never reset, though. An item that was added to a Rescue-mode game therefore still reports IsInGame after the player leaves and starts a Repair game. Whatever saves and restores the game by checking IsInGame probably picks up those leftovers. The fix belongs in ClearGame: after the discovered items are lost, walk every item in RescueItemDatabase and clear _isInGame. Doing it once for the whole database is better than relying on Lose, because undiscovered items that were in the game never pass through Lose. To let the manager set the flag, I'm widening _isInGame from Private to Friend.

A test should start a Rescue game, leave, start a Repair game, leave, then continue. The items that report IsInGame should be non-empty and all belong to the "repair" group.